Sticker print jobs can overwrite each other. The job file name is taken from the number of files already in the print-jobs folder, so that name can belong to a file that is already there. That job is silently replaced and never prints. Each new job needs a name no existing file uses.

PrintStickerWrite creates the folder at Constants.stickerPrintJobsLocation. It counts the files in it with Directory.GetFiles and names the new job "JOB_ " plus that count plus ".txt". It then opens a StreamWriter with append set to false, so any file with that name is truncated. The count equals the next free index only while the files are numbered from 0 with no gaps. If something downstream deletes JOB_ 0.txt after printing and JOB_ 1.txt remains, the count is 1 and JOB_ 1.txt is overwritten. Any other stray file in the folder can cause the same clash.

I keep the count as the starting point, so the usual case still gives "JOB_ 3.txt" when 3 files are present. I add a loop that moves the index up while File.Exists reports that name as taken. A timestamp or GUID name would also be unique, but whatever consumes these files may depend on the numbering, so I keep it.

A test should put JOB_ 1.txt alone in the folder and check that a new job is written to JOB_ 2.txt and JOB_ 1.txt is left unchanged. It should also check that an empty folder gives JOB_ 0.txt. Two writers running at the same moment could still choose the same name; this does not fix that.